The car simulator window keeps stale alarm state between vehicle refreshes. When a vehicle has "Asistencia" set, the alerts label turns red and stays red, even after switching to a vehicle with no alert. The panic label keeps old text such as "Tank Open" after the alarm clears, with only its colour dimmed. Selecting a vehicle whose MaxGas is empty or not numeric throws and breaks the refresh. Each refresh should show the current vehicle's state only, and a bad MaxGas value should not crash the window.

Right now the refresh resets the alerts label's text and sets its ForeColor to DimGray, but it never touches the BackColor. The only place that sets BackColor is the "Asistencia" == "1" branch, which sets it to Red. Once any vehicle triggers that branch, the red stays for every later vehicle. The fix is to set BackColor to Black in the same reset block where the text and ForeColor are reset. That makes each refresh start clean. I also need to update the comment on the Red assignment, which currently claims the method never resets the colour. I'm assuming Black is the label's default background; I should check that against the designer.

The panic label has a similar problem. In both no-alarm else branches, only the ForeColor is set to DimGray, so text like "Tank Open" left over from an earlier alarm stays visible. I'll set the text back to "PANIC!" in both else branches. That matches what the label shows when nothing is active.

The MaxGas value is parsed with double.Parse outside any try block, so an empty or non-numeric cell throws out of the refresh. I'll switch to double.TryParse and ignore its result, so MaxgasPanel stays at 0 when parsing fails. I could wrap the parse in the existing try instead, but that try protects different work, and a zero capacity is a reasonable fallback. I still need to check how a zero MaxgasPanel is used later, probably as a divisor for a fuel percentage, since that could give infinity or NaN. Tests should pin down three things. Selecting an alerted vehicle and then a non-alerted one should return the background to Black. Clearing an alarm should show "PANIC!" in DimGray. An empty or non-numeric MaxGas cell should not throw.